Several workflow test classes each carry their own copy of the code that builds a synthetic ShortFrame and writes a five-frame reference raw file to the test folder. The copies differ only in how a pixel value is chosen. I want one shared way to do this, so a change to frame setup is made once and the tests stay consistent.

Today ActionWorkflowTests, UnmixingTests, OnnxSegmentationTests, PythonSegmentationTests, UsgsTests, ModelFamilyTests and BreezeApiPredictionTests each define Frame and WriteReference. Each Frame builds a ShortFrame of Bands by Width, sets PixelLine with InTime at 1000 plus the frame number, and fills every band and pixel. Only the value source changes: a constant here, a per-band function in UnmixingTests and UsgsTests, a per-pixel function in the two segmentation tests, and a band-and-pixel function in the last two. Each WriteReference writes frames 0 to 4 at a constant value through RawFileWriter.WriteFramesAndHeader with default RGB bands and returns the single matching .raw file.

I'll add a shared WorkflowFrames helper. Its Frame takes bands, width, frame number and a (band, pixel) function, since that is the most general form the others reduce to. Each class keeps its private Frame signature and wraps it in a one-line lambda, so no test body changes. WriteReference takes the folder, bands and width as arguments because those are per-class values. The existing tests should pass unchanged, which is the check that timestamps, fill values and file lookup still behave the same.